The track editor does not build against the current shared definitions and project library. The global definitions now live in their own namespace outside TrackEditor, and the audio channel type that marks ordinary input tracks is no longer called Normal. Track-number lookups must again count only input audio channels.

The two helpers here walk wProject.ChannelsOrder. They count AudioChannel entries whose Type equals AudioChannel.AudioChannelType.Normal, either when OnlyInputChannels is set or always. One maps a channel ID to a track index. The other maps a track number back to a channel ID. The enum member the code tests for is now named Input, so the comparison has to follow. The file also imports TrackEditor.GlobalDefinitions, but that namespace is now the top-level GlobalDefinitions, and some helpers are reached through GlobalDefinitions.Util, so both need importing. Other parts of the form get the same updates, including the drag-drop check that accepts only input channels.

I am renaming the comparison rather than mapping between the old and new names. The logic stays the same: Input means exactly what Normal meant here. I want the counter to keep its meaning, so that channel IDs and track numbers still round-trip. The comparison also still needs to leave out non-input audio channels and non-audio entries when OnlyInputChannels is true. A test should pin this down with a mix of channel types and check that ID to index to ID returns the original.